When the report is in bill-wise mode, typing in the Find box filters on the manufacturer, product and pack columns, which the bill-wise view does not use. Searching there should instead match bills by invoice number prefix, so users can locate a bill quickly.

Right now txtFind_TextChanged always builds a RowFilter over mfgname, prdname and prdpack, after doubling single quotes in the typed text. That only fits the product-wise view. When cmb_PurSys has index 1, which I take to be the bill-wise mode, the bound data is probably keyed by invno. The filter then names columns the view probably lacks, so typing either errors or matches nothing. I'll branch on cmb_PurSys.SelectedIndex and, for index 1, filter on invno alone. Every other index keeps the existing three-column filter.

invno is likely numeric. A LIKE against a number would fail, so I wrap it in Convert(invno, 'System.String') to get a string prefix match. The quote-doubling stays and covers both branches. A test should check that in bill-wise mode typing a leading part of an invoice number keeps only matching bills, and that empty text shows all rows. It should also check that product-wise filtering is unchanged. Whether the filter is reapplied when the combo changes while text is present still needs a look.